The prefix that the phone format puts before the national number is worked out separately in two places: when phones are formatted and when leads are filtered by phone initial. If the two ever disagree, kept leads will not match how their phones were written. The prefix should be derived once, so formatting and filtering always agree.

Right now FormatPhone and IsPhoneKept each call Session.Cfg.PhoneFormat.GetBetween("<", ">") on their own. FormatPhone takes the digits of the phone and puts that prefix in front of the national number. It drops a leading 63, or else trims leading zeros, and it returns the phone unchanged when the prefix or the digits are empty. IsPhoneKept tests whether lead.Phone starts with the prefix plus one of the configured initials. The filter only works because both sides read the prefix the same way, and nothing ties them together except copied code.

I'll add a private PhonePrefix property that reads the configuration on every access, not a cached field, so changes to the config are still picked up. I'll move the summary comment onto it, since it describes the prefix rather than the formatting. Behaviour should stay the same, including an empty prefix. A test should format a number and check that IsPhoneKept accepts it for a matching initial and rejects it for one that does not match.